The online benches self-test no longer compiles: the chair it builds uses block types that the current `BlockType` set does not have. The test should build the same chair from block types that exist, so the suite builds and runs again.

The test builds a small chair. The base is a 4×4 footprint two layers high, filled with `LampLit`. A row of `Gold` runs along x 0–3 at y 2, z 0, and a single `Sofa` sits at (0, 3, 0). Other code now uses names like `Lantern`, `ForgeSteel`, `GrassPlains` and `Plank`, so these three old names probably no longer exist in `BlockType`, and the file fails to build. I am swapping each one for a current member: `Lantern` for the base, `ForgeCopper` for the back row, and `ClothBolt` for the top. The coordinates and loop bounds stay exactly as they are.

Renaming the enum back is not an option, because the rest of the project now relies on the new names. I still need to confirm that `ForgeCopper` and `ClothBolt` really exist. Since the bench session reads this chair, I also need to check that these blocks still count as materials the way the test's expectations assume. Running the test should confirm the chair still passes through the shared bench session as before.